Repeat Receipt is unreliable. If the terminal sends an intermediate status while the customer is still at the terminal, that status is taken as the final answer. Fields that follow a 0x06 block are parsed from the wrong position. The card name picks up a stray length digit, and the terminal can get more than one acknowledgement. After one aborted run, a second run on the same instance fails at once. A TIMEOUT of 0 or 1 throws. Repeated runs fire the timer callbacks more than once per tick, and the receipt timer eats into MAXSTATUSINFO during the first phase. The command should get the same robustness as the other commands.

Today the command sends the telegram, waits for an OK, then reads exactly one header and one data block and parses it as the final status. The terminal may first send an intermediate status with header 04 FF while the card holder is busy, and that message is parsed as the result. I want to wrap the header and data receives in an outer loop. When the header is 04 FF, the loop sends OK and reads the next message in its place. Because TCP.Send(OK) sits in the loop condition, a failed send ends the loop instead of spinning, and the intermediate message is then parsed as it is. That is acceptable, but worth knowing. The abort checks stay inside the loop, so cancelling during an intermediate phase still sends ABORTBYTE.

The 0x06 case is simply wrong. The inner loop reads INFOBYTES[i + j] while it also moves i forward. So each skip shifts every later read, and after the loop i sits somewhere arbitrary inside or past the block. I'll give the loop its own index j. It starts at 2, the first entry after the tag and the length byte, and runs while j < rep + 2. The tag skips (0x01, 0x0B, 0x0C, 0x22) move j, not i. The 0x1F lookahead and ReadFieldLength for 0x22 become relative to i + j. A bad 0x22 length ends only the inner loop by setting j to rep + 2. After the loop, i += rep + 1 puts i on the block's last byte, so the outer step moves onto the next tag. I could instead write a general TLV skipper, but that is a larger change. The other commands are getting the same local fix, so I keep them parallel.

The 0x8B card name currently copies Feldlaenge + 1 bytes from i + 2, which takes in the second length digit. It should copy exactly Feldlaenge bytes from i + 3. The existing bound check, i + Feldlaenge + 2 >= INFOBYTES.Length, still keeps i + 3 + Feldlaenge - 1 inside the array. The final i += Feldlaenge + 2 is unchanged. In the success-code case, the OK sent mid-scan goes away, so the terminal is acknowledged once, after the scan. I need to confirm the post-scan path really sends that single OK on every outcome, not only on success.

Timers and state need work too. SetTimer computes (TIMEOUT - 1) * 1000, which is zero or negative for TIMEOUT 0 or 1, and the Timer setter throws on that. Math.Max(TIMEOUT - 1, 1) keeps it at least one second. It also adds Elapsed handlers with += on every call, so I unsubscribe first. TimeoutBeleg is enabled here, so it counts down MAXSTATUSINFO alongside TimeoutTimer in the first phase. I'll leave it disabled and rely on the line loop to start it; I still need to check that the loop does call Start. ABORT is never reset at the start of a run, so a stale true kills the next call. It gets reset next to COMPLETION. On the early-failure else branch, TimeoutTimer keeps ticking after we return, so it has to be stopped there.

The sibling commands (payment, end-of-day and another status-reading command) get the same 04 FF loop, 0x06 indexing, SetTimer guards and timer stop, and their comments need updating to match. Comments in this file that describe the old behaviour, such as the 0x06 walk, the card name copy and SetTimer, must be rewritten, not left contradicting the code.

Tests should feed a scripted connection. One case sends 04 FF followed by a real status; I expect exactly one extra OK and parsing of the second message only. One case is a 0x06 block containing 0x01, 0x0B, 0x1F and 0x22 entries followed by 0x8B, and the card name must come out intact and of the stated length. Others should cover a malformed 0x22 length inside the block, TIMEOUT 0 and 1 not throwing, two consecutive runs on one instance with the first aborted, and a count of callback invocations per tick.